The attendance rows in the Excel output are filled only for April through November. For each school level (Teig, Chug, Koug), the figures for lesson days, days of required attendance, absences and days attended leave December, January, February and March blank, and the yearly total (Kei) is blank too. The cell positions for those months are already part of the attendance settings, but they are never turned into usable ranges. A school year runs from April to March, so every report is missing a third of the year and its total. All twelve months and the total should come through for every level.

Today the ArrayToRange routines for the Teig, Chug and Koug levels build each attendance range by joining two consecutive entries of a settings array. There are four arrays per level: NissJyugyoRange_Array, NissSyuteiRange_Array, NissKessekiRange_Array and NissSyussekiRange_Array. For each one, pairs 0 through 7 (indices 0 to 15) become the ranges for months 4 through 11, and nothing reads past index 15. The comments match that: pair k is month k+4, and pair 7 is month 11.

The missing months are not a mapping error. The pairing simply stops early. The school year runs April to March, so after pair 7 the next four pairs should be December, January, February and March, and one more pair after that is the total. Pair 8 at indices 16 and 17 is month 12. Pairs 9 to 11 at indices 18 to 23 are months 1 to 3. Pair 12 at indices 24 and 25 is Kei. The k+4 rule holds only up to pair 8. After that the months wrap around, so the existing comments would be wrong for the new pairs. I am rewriting the Teig comment to say this plainly, and the Chug and Koug comments to refer back to it.

I am keeping the existing style: one explicitly named range per month, such as Teig_NissJyugyo12_Range, Teig_NissJyugyo1_Range and Teig_NissJyugyoKei_Range. Each is built from its pair of indices. A loop over 13 pairs filling an indexed collection would be shorter, and the repetition invites it. But every consumer probably refers to these module-level names directly. Switching to a collection would mean touching all of them and mixing two conventions in one module. That is a larger change than the gap I am closing. The cost is 60 near-identical lines, and I have to check the index arithmetic carefully for each level and category.

The main edge case is array length. Index 25 must exist in every one of the twelve attendance arrays. If a settings file carries only 16 entries for any of them, these routines will throw where they used to succeed. The routine that reads the settings file and replaces every range array with one line each still needs a look. I need to confirm it produces 26 entries for each attendance array. If older settings files can be shorter, I have to decide whether they get upgraded or guarded. Month 4 through 11 ranges keep their current indices, so existing behaviour for those months does not change.

Other things probably have to change with this. The new module-level variables need declarations if they do not exist yet. The code that writes attendance values into the workbook has to use the December to March and Kei ranges, or they will be built and never used. The settings form that edits these arrays should also show the extra cells. Form1 is also getting a ReleaseComObject helper that only calls MRComObject. That is unrelated to this mapping, but whoever touches the form should be aware of it.

A test should feed each level a known 26-entry array for each of the four categories. It should then assert that month 12 joins entries 16 and 17, month 1 joins 18 and 19, month 3 joins 22 and 23, and Kei joins 24 and 25. It should also assert that month 11 still joins 14 and 15. The Teig, Chug and Koug blocks are parallel, so the test should cover all three. That way a copy-paste slip, such as a Chug line reading a Koug array or an off-by-two index, gets caught.